The scripts use local names that are hard to read. Some are misspelled, like gdprmatadata. Others are cryptic abbreviations, or lambda parameters that reuse a type's name, such as `Sound => Sound.name == name` in audiomanage. Rename these locals and parameters so the code reads clearly. Behaviour must not change at all: sound lookup, the GDPR consent metadata sent to ads, and every other feature must work as before.

In audiomanage, three places look up a clip with Array.Find over ListSound. Each uses a lambda whose parameter is named Sound, the same as the class. It compiles, because the parameter shadows the type inside the lambda body. But `Sound sound = Array.Find(ListSound, Sound => Sound.name == name)` is confusing to read. I'll rename the parameter to a short s in all three. Another option is to keep a helper for the lookup, but a plain rename keeps the change purely cosmetic. In unityGdprsetigng the local gdprmatadata is misspelled, so it becomes gdprmetadata. The consent value stays "true" when P.ADS is "yes" and "false" otherwise, and it still goes to Advertisement.SetMetaData. Method names like unityGdprsetigng and getsound are possibly called from elsewhere or wired in the Inspector, so I leave them alone.

The same cleanup runs across the other scripts: ropegame, futflovt, howmush, cnt and others. Renamed Inspector-facing fields such as ropegame still need a check for serialized references. ropegame is private and marked HideInInspector, so it is probably fine. A test needs to confirm that play sound, getsound and the GDPR consent behave as before, including the case of an unknown sound name, where sound is null, and that the renamed code in the other scripts behaves as before too.